Saving a Work With Devices instance registers the devices generators (SmartDevices, Android, ObjectiveC) in the KB and adds their environments to the environment model. That works the first time. But if the KB is closed and opened again and the same instance is edited and saved, it probably fails to recognise the generators it already added and adds more. The result is duplicate or stray generator categories. Saving again after a reopen should find the existing generators and add nothing. The categories should stay exactly Default, SmartDevices, Android and ObjectiveC.

`AddGenerator` in the SmartDevices common code moves to the target model only when `model.Type == ModelType.Prototype`. Any other model, including the design model, falls through and uses its own `EnvironmentsPart`. On the first save that may go unnoticed. Once the KB is read again, though, I believe the design model's environments are rebuilt from its generator categories, each paired with the model's own generator. The lookup for an existing SmartDevices, Android or ObjectiveC environment then probably misses, and the devices generators get added a second time. So the real bug is which model the generators are registered on, not the lookup itself.

I could add `ModelType.Design` to the type check. The comment already says generators belong on the target model, though, so the condition should express that directly: redirect whenever `model.Environment.TargetModel` is not null. That covers prototypes as before. It also covers the design model and any other model that has a target. A model without a target model keeps using itself, so there is no null dereference. Prototypes are still updated from the design model further down. I'll reword the comment to explain why the design model can't be trusted here, since the reason is not obvious.

The test has to reproduce the reopen path faithfully. I'll create a fresh KB. Then I'll add an environment model the way `CreateEnvironment` builds one from its template: name "NETModel", relative path "CSharpModel", no environments, and properties `ModelType` = "MainKBModel" and `Generator` = "15". I'll save the Customer's devices instance, close the KB and open it with `KnowledgeBase.Open`. After that I'll fetch the instance with `PatternInstance.Get`, change its description so the save does real work, and save it again. The assertion pins the exact ordered list of category names from `GeneratorCategory.GetCategories` on the design model: Default, SmartDevices, Android, ObjectiveC. Any duplicate or extra category would fail it. The KB must be closed and the database dropped in a `finally` block.

The test file needs using directives for the architecture template definition types and for `Jalnora.Udm.Layers.Common`. It also needs an alias for `Environment`, since that name clashes with `System.Environment`. Other callers of `AddGenerator` that pass a non-prototype model with a target model will now write to the target model. That should still be checked, but it matches the stated intent.